Round solid cross-sections, along with round pipe, rectangular solid, rectangular pipe and T-beam sections, cannot be edited through the cross-section binding system the way lipped angle, lipped C-channel and lipped Z already can. Bring these shapes into that system so their dimensions, such as the diameter, can be read and set and matched to shape database properties.

Right now RoundSolidBindings builds its diameter binding with BindingHelper.bindCoordinate, an XMLPath of "/x/Diameter" and a DiameterCoord accessor. That looks like a leftover from an XML-coordinate scheme, and it does not fit the Binding constructor form. The class also has no getBindings, which ICrossSectionBindings probably expects. So the class cannot serve as an entry in the type-to-bindings map. I will construct the Binding directly with the "d" label and shape_property_key.depth. I will cast the model to RoundSolidCrossSection to read diameter.Value and to assign diameter. Then I will expose getBindings returning just that one binding.

The same rewrite goes into RoundPipe, RectangularSolid, RectangularPipe and TBeam. All five types get registered in the map. I am not reusing the helper because it assumes XML paths. The cast inside the lambdas only holds if the map pairs each binding set with its own type. A test should look up RoundSolidCrossSection, set "d" and check that diameter round-trips.